When a Bluetooth instrument is out of range at startup and the configuration is saved, its entry loses what the dongle needs to reconnect it. The next launch then brings it back as a non-BLE instrument. Saving should keep that entry intact so the instrument reconnects over BLE once it is back in range.

When the configuration is saved today, each instrument's entry is built from `instr.Device`. If the device is a `BLEDevice`, the entry becomes a `SavedBleInfos` with the dongle MAC, bond and write handle. Otherwise it is a plain `SavedInfos`. An instrument loaded from the file whose device has not appeared yet has a null `Device`, so it falls into the plain case and the BLE fields are dropped. To fix this, I keep the `SavedInfos` each instrument was loaded from. On save, I reuse it when the device is still null, and build fresh data from the device once it exists. The port number, id, factor and name are still written onto that entry. I could store the BLE fields on `Instrument` itself, but that touches far more code.

The existing test only reloads right after a connected save, so it never covers this case. I'll extend it. First, dispose the played gauge so it is absent, then start and wait until channel 3 is in `Mode.Instruments`. Next, save and quit. Finally, plug the gauge back in, restart, and assert that channel 3's device is a `BLEDevice`.